The social job tests are unreliable. The mail test taps a row by the fixed name "mail_item0", but that row does not always carry that name, so the tap can miss and the mail-title check fails. The friend chat test reads the sent message's label right after tapping send, before the bubble may exist. The class also still holds a leftover exploratory arena test that only prints diagnostics and asserts nothing useful. I want these tests to pass consistently whatever the UI timing is, and the scratch test gone, so that failures point at real regressions.

The mail test opens the mail panel and then taps "mail_item0" directly. The row's name depends on how the list was built. When the list is first made, the row is named mail_item_obj0. After a refresh it becomes mail_item0. So a hard-coded name only works on one of those paths, and the test breaks depending on whether a refresh has happened by the time we tap.

I can't predict which name appears, so I will tap the row by its position. I'll look up "MailPanel/Grid" and read the name of its child at index 1, then tap "Grid/" plus that name. I'm taking index 1 and not 0 on the assumption that the first child of the grid is not the mail row. I should check that against the prefab before relying on it. I could instead try both names in turn, but that puts two naming rules into the test and would break again if the naming changed. Reading the name from the hierarchy avoids both problems. I'll add a comment explaining the two names so nobody "simplifies" it back.

In the friend chat test, tapping sendBtn and then reading "rightDialogItem(Clone)/msgLabel" straight away assumes the bubble appears in the same frame. If it shows up a frame or more later, Find returns null and the test throws a null reference instead of giving a clear failure. I'll wait with TestSupport.RunUntil until that path exists and assert on the result, then keep the existing equality check on "hello". The world chat test already waits this way, so both tests will follow the same pattern.

ScratchArena is an investigation left behind. It logs roots, server log lines beginning with "213", and ArenaController instances. It also waits up to 60000 for the PvP result. It has no meaningful assertion at the end and slows the run. I'll delete it and keep the class to the real tests.

There is also a related timing problem in the shared startup helper. It taps NewGuide_Dialog/mask_btn as soon as the dialog exists, possibly before the opening has settled. A short settle wait there probably fixes a similar flakiness for every test that starts fresh. To cover these fixes, the mail test should pass whether or not the list was refreshed before the tap, and the chat test should fail with a clear assertion rather than a null reference when the bubble never appears.